The U2 column-metadata code in the IBM DB2 tools provider casts values to the type they already have. For example, a string result is cast to string and an int is cast to int again. These casts add noise and draw analyzer warnings. Clean them up without changing any returned metadata.

When the column metadata is built, the code strips every "SQL_" occurrence from typeName with Replace. It then casts the result to string, but Replace already returns a string. In the key loop, KEY_SEQ is unboxed into the int local keySequence, which is right because the row value is an object. The value is then cast to int a second time when it is assigned to col["KEYSEQ"], and that second cast does nothing. Both casts are redundant and probably trigger redundant-cast warnings.

I am dropping only the two casts that do nothing. The unboxing cast on key["KEY_SEQ"] must stay, because without it the code would not compile. Behaviour is unchanged: TYPENAME still gets the stripped name, KEYSEQ still gets the boxed int, and NULLS is still set to "N" for key columns. No other files are part of the same cleanup. The existing tests should pass as they are, and any test would only need to confirm that TYPENAME and KEYSEQ keep their values and types.